In the disk/partition restore preview, ticking backup source partitions does not tell the user where they can actually go. Every target disk and partition stays selectable, including ones too small for the selection or, on MBR disks, ones without room for the partition entries needed. The preview should enable only targets that can hold the chosen source partitions. This keeps users from picking a restore target that cannot work.

Today the restore preview tracks which source partitions are checked, but nothing works out their combined size or narrows the target list from it. I'll add a step that sums PartSize over the checked PartitionManagerItems into SourceItemSize. A second step then sets IsEnabled on each DiskPartInfoItemCollection entry. A whole disk is enabled when Total_size >= SourceItemSize, because the whole disk is re-initialised. A partition must meet the same size rule. On MBR it must also pass CheckMBRPartIsEnable with the count of checked source partitions. That helper is currently a private instance method. I'll make it internal static so the preview can call it without a view-model instance; the existing caller may keep its unqualified call, though I'll qualify it with SystemBackupRestorePEVM.

If a target partition is already checked, that choice has already locked the other targets, so I leave the enabled states alone rather than overwrite them. With nothing checked the sum is zero, so every target should come out enabled. That still depends on what CheckMBRPartIsEnable returns for a count of zero, which needs a look. Tests should cover three cases: a target that is exactly the source size stays enabled; an MBR target that fits by size but fails the MBR check is disabled; an existing target selection is left untouched.